The RenleLio test suite repeats the same four-line dialog-driving block in many tests: open a row's editor, type into its text box, press OK. Each test hard-codes the editor's control names, and one test file keeps its own private helper for it. Separately, the check that an update to another device leaves a row alone sits among the rules tests, apart from its mirror case in the timer tests. The editing tests should read as one line per edit, and both timer-refresh cases should live together.

Today every test that edits a one-box row calls Harness.Edit with a lambda that finds the TextBox and the OK Button by name. The names depend on the dialog type. NumericEditForms uses "NumericTextBox" and "NumEditOkButton". StringInputForm and TextInputForm use "TextEditTextBox" and "TextEditOkButton". This file wraps that in a private EditMachineName, and other test files repeat the lambda inline. I'll put a generic helper on Harness. It takes the dialog type, the row title and the text, and picks the control names by checking whether the type is NumericEditForms. That one branch covers every one-box editor the tests use. I'd rather keep the name choice in one place than give each caller a control-name parameter. Inferring it from the type keeps the calls short and still goes through Edit. Then I'll replace EditMachineName and the inline blocks elsewhere with the helper.

The second part is the refresh tests. TimerShowsValuesTheServiceReportsAsChanged writes "Bench 8" for device 4, signals the "RenleLioUpdates" event, calls OnMainFormTimer and expects "Bench 8". UpdateOfAnotherDeviceLeavesTheRow in RulesTests does the same for device 2 and expects "Bench 7" to remain. These are one scenario with two inputs, so I'll make the timer test a Theory. Its InlineData rows will be (4u, "Bench 8") and (2u, "Bench 7"). I'll then delete the RulesTests copy and its now-unused System and System.Threading usings. I'll also trim that class summary, since it no longer covers which updates refresh a row.

Both theory cases must pin down that the row refreshes only for its own device. The rewritten edit tests must keep their current assertions, so the helper is proven to drive each dialog the same way the inline code did.